Across the plan wizards (risk worth insurance, life insurance, dream, savings, investment, medical, pension), the method that displays a step's page is named linkLanle_Click. The name is misspelled and reads like an event handler, but the Next/Previous buttons and the left-hand navigation control all call it directly. It should get a name that says it shows a wizard page, so readers stop mistaking it for a click handler.

In this form, linkLanle_Click takes a page name such as "link1" to "link9" and switches on it. It shows that step's page and sets up the buttons. It has three callers. ucBelongingsLeft1_linkClick passes the label from the left control. The Next handler parses the number after "link", adds one and calls it. The Previous handler does the same but subtracts one. Nothing about the method is event-shaped: it takes a string, not sender and EventArgs. The odd name is just misleading. I'll rename it ShowPage and update the three call sites. I won't touch behaviour, including the Substring(4) parsing and the checks for linknum 8 and 2 that set the buttons at the ends.

The same method exists with the same name in the other wizard forms, so I'm renaming it in all of them together. One copy in a life insurance class is public, so code outside that class may call it. Before building I still need to search the whole project for leftover references, including designer files or event wiring that might name linkLanle_Click. A successful compile is the main check. A quick manual walk with Next, Previous and the left links on each wizard should show the same pages and button states as before.